When a report row has a cell whose text runs over several lines, the text export puts those lines into one quoted field with line feeds inside it. Readers of the output that cannot handle embedded line feeds break on it. Each line of such a cell should come out as its own field in the same record, with no line feeds inside any field.

Right now the loop over row.Cells splits each cell's text with FormatHelper.ArrayOfLines and joins the pieces back with "\n". So every cell adds exactly one entry to lrowlines, and the quoting later keeps the line feeds inside that one field. Downstream readers that treat a line feed as the end of a record choke on this. The fix is to add the split lines straight into lrowlines with AddRange, so each line becomes a field of the record. lsa is sized from lrowlines.Count, and the comment there says ToArray replaces that array anyway, so the rest of the row assembly should cope with a variable field count. I also have to correct the comment above the loop.

The trade-off is deliberate. A multi-line cell now takes up several fields, so later cells in that row move right and no longer line up with the header. Single-line cells are unaffected. I still need to check what ArrayOfLines returns for an empty cell. If it returns no lines, that cell contributes no field at all and shifts the row too. Tests should pin the field count and order for a row that mixes single-line, multi-line and empty cells, and check that no field contains a line feed.